When the light source of a light-reflection puzzle is itself a plain mirror, tapping it to turn it breaks the puzzle. While the mirror turns it sends no light, and the beam code fails instead of simply lighting nothing. The turn should finish normally and the new orientation should be saved to the puzzle's state. Also, when the puzzle becomes inactive, its light should be removed.

In the beam-drawing routine of `LightReflectionPuzzle`, the start piece's `InputLightFrom(-1, ...)` result goes straight into `s_vCardinalDirections` to place the first beam. A turning piece sends no light and probably reports a negative direction. With a mirror as the start piece that index goes out of range, so the redraw throws while the turn is under way. I will return early when the direction is below zero, so a turning start piece lights nothing further. I prefer this to clamping or skipping the redraw, because "no light while turning" is the real state. The state-change handler also only draws and never clears. So I will call `UpdateLight()` instead of `DrawLight()` when active, which probably refreshes the existing beams, and call `RemoveLight()` when the puzzle goes inactive, so no stale beam is left behind.

For the test, I need a second board. The puzzle keeps a static `s_CInstance`, so I reset it through reflection first. Then I build a one-cell board whose only piece is a mirror named "Turning", with its own `PuzzleStateVar`, and tap it. I will assert that the state string ends as "1". That pins down that the turn completes and is recorded even though no light is sent mid-turn.